Two problems in the 911 interface settings code. The last-date-time value written into SQL depends on the server's regional culture, so on some machines the database may misread the stored date or reject it. Separately, when the NENA format is missing, validation reports the wrong field (extension length) instead of naming NENA Format.

The update statement is built as raw SQL text. The last-date-time column is set to DateTime.Now.ToString() inside quotes. That plain ToString follows the current thread culture. On a non-US server it can come out day-first or with localized separators, and the database can then misparse the date or fail on it. I want one culture-independent string. The "s" sortable pattern under CultureInfo.InvariantCulture yields an ISO 8601 form with no time zone. SQL engines generally read that unambiguously whatever their language settings. Only the formatting call changes; the quoting and the WHERE clause stay as they are. A test should set a non-invariant culture such as one that puts the day first and check the emitted SQL fragment.

In the NENA validation branch, a missing NENAFormat sets errmsg to sch.Interface911.FnExtensionLength(false), which is probably a copy-paste slip. The user is told about the wrong field. The schema helper may have no NENA-format name, so I'll use the literal "NENA Format". It's worth checking later whether a proper helper exists.